When the player's spook range touches a bird flock, the spooking code looks for a bird-flock AI component on the flock. The flock's behaviour probably lives in `LandNPCAI` instead, so the lookup finds nothing. Approaching a flock then fails or throws instead of scaring it off. I want the flock to react as before. It should turn to face away from the player and be marked as spooked, with its counters and moving type reset. Its animation should stop. This matters because flocks are part of the ambient world the player walks through.

In the bird flock branch of `PlayerSpookFish`, the code checks whether the parent is already spooked. If it is not, it works out a heading vector from the flock to the player's parent. It rotates the flock by that angle plus 270 so it moves away. Then it sets `spooked`, `spookedCounter`, `movingType`, `aiStateCounter` and the animator's "movingType" integer. Every one of these reads and writes goes through `GetComponent<BirdFlockAI>()`. If the flock object carries `LandNPCAI` rather than that type, each call returns null. The first access to `spooked` would then throw as soon as a flock enters range.

The fix is to point these six lookups at `LandNPCAI`. I am not re-adding a bird-flock-specific component to the flock objects, because the flock's behaviour is probably meant to sit in the shared land NPC script. I am keeping the repeated `GetComponent` calls rather than caching the component in a local, so the edit stays narrow. The heading and angle logic stays exactly as it is. I still need to confirm that `LandNPCAI` really exposes `spooked`, `spookedCounter`, `movingType`, `aiStateCounter` and `anim`, with the same meanings. I also need to check whether other scripts still refer to the old flock type.

One edge case remains. An object whose name contains "BirdFlock" but which lacks `LandNPCAI` would still throw. A test should build a scene with a bird flock carrying `LandNPCAI` and bring the player's spook range onto it. It should then assert that `spooked` is true and that `spookedCounter`, `movingType` and `aiStateCounter` are zero. It should also check that the animator's movingType is 0 and that the flock's rotation faces away from the player. A second overlap while the flock is spooked should change nothing.